Source comments and test section headers still cite internal planning references, such as "issue 12", "issue 13", "01 Phase 5b" and ADR numbers. Those labels mean nothing to someone reading the code and go stale. The comments should describe only what the code does, with the tracking labels gone.

In AiTests, two section dividers start with tracker labels: "issue 12: the AI image tools and the server assistant" and "issue 13: the person's own assistant". The same habit runs through the other test classes and the plugin sources, in forms like "issue 9", "(01 Phase 6)", "(Pass C)" and "(ADR-0415)". Those references point into planning history that the code does not carry, so the reader gets nothing from them. They also drift as tickets get renumbered or closed. The descriptive part of each header already says what the section covers, so I keep that text and drop only the label.

This is comment-only. No test names, assertions or behaviour change, so nothing new needs testing. A build and test run should simply pass as before. I leave the dash lengths of the dividers as they are rather than realign them, since exact width does not matter. I treat the test files together with the plugin and core comments so the cleanup is consistent across the project.